Several methods in the game code declare a local, give it a placeholder value, and then overwrite it on the very next statement. This happens in the level-generation branches for game modes 5, 8, 9, 10 and 11, in the gravity and collision step, and in the enemy spawn timer. There is also a `Random` in `GatherAndBuild` that is created and never used, and a comment admits it. All this noise makes the code harder to read and produces compiler and analyzer warnings. I want it tidied up with no change to gameplay, level layouts or spawn positions.

Right now each level-generation branch for `GameMode` 5, 8, 9, 10 and 11 does the same thing. It declares `int c = 0`, immediately sets `c = ran.Next(0, 75)`, and then chooses which object to place from the range `c` falls in. `GravityAndCollisionCheck` does something similar. It builds `CollisionStatus` as `new Vector3(0, 0, 100)` and `GravityStatus` as a zero `Vector2`, then replaces both with the results of `RunGravity` and `CheckObjectCollision`, each before it is read. The spawn block behaves the same way. Once `SpawnTimer` reaches 3000, it zeroes `X` and `Y` and then assigns them from two `ran.Next` calls. None of those first values is ever read, so they are dead stores. The `(0, 0, 100)` in particular suggests some meaning that the code never uses.

`GatherAndBuild` starts with `Random r = new Random();` and a comment saying it is unused. Every call builds an object that is then thrown away. The method body relies on mouse state and inventory logic, not on `r`, and the comment confirms nothing references it.

I plan to merge each declaration with its real initializer and to delete the unused `Random` along with its comment. Another option is to keep the declarations and drop only the placeholder values, which would leave uninitialized declarations sitting just above their assignments. That does not read any better, and for the vectors the compiler would accept it only because they are assigned before use. Initializing at the point of declaration is the clearest way to show that each value comes from exactly one place. I won't factor the five near-identical `GameMode` branches into a shared helper here. The object types and the thresholds differ from branch to branch (for example `c < 40` in some branches and `c < 50` in others), and combining them is a separate change with more risk.

The main thing to keep intact is the order of calls on `ran`. World generation and enemy spawning both depend on that sequence. Each branch still calls `ran.Next(0, 75)` once per tile, and the spawn block still calls `ran.Next` for X before Y with the same bounds. So for a given seed, the sequence of draws stays the same. Removing the extra `Random` in `GatherAndBuild` doesn't disturb `ran`, because it was a separate instance that never produced a value. In `GravityAndCollisionCheck`, gravity still runs before collision and the player's X and Y are still written between the two steps, so movement ordering stays as it is. The `c` and `X`/`Y` names are scoped inside their blocks, so moving the declarations creates no clash. No other file needs to change.

A test should confirm that behavior is unchanged. Generating a level in each of modes 5, 8, 9, 10 and 11 with a fixed seed should place the same object types at the same coordinates as before. One `GravityAndCollisionCheck` step from a known player state should give the same X and Y. A spawn triggered with a seeded `ran` should pick the same tile coordinates. It is also worth confirming the build no longer warns about unused assignments or the unused local in these methods.